In the branch of the car camera code that turns off cars, car 10 is left with canControl set to true, even though its object is then deactivated like the others. Car 10 should have its control turned off the same way cars 01–09 do. Only car 11 should stay controllable.

Today this branch sets canControl to false on DestroyCar07 through DestroyCar09. It then sets it to true on DestroyCar10 and on DestroyCar11, and after that deactivates DestroyCar01 onward. A comment even notes that car10 keeps control although its object is switched off. That looks like a copy slip: car 11 is probably the car picked for this branch, so car 10 should match the other disabled cars. I will set DestroyCar10's canControl to false, drop the stale comment, and leave car 11 as it is.

I could rely on SetActive(false) alone to stop input. But the other cars get canControl cleared explicitly, and a car that is later reactivated would otherwise come back controllable. The related renames of "car010" to "car10" in PlayerPrefs keys and collision checks elsewhere are separate, though they point to the same car. A test should check that after this branch only car 11 has canControl true.